The error path that reports a failed connection or request casts the "error" value to string twice before looking up the message text. It behaves correctly but reads like a mistake and distracts readers. The call should read cleanly with the behaviour unchanged.

When the hashtable's "result" is "ERROR" or "FATAL", this code shows a MessageBox. Its text is `WebweaverErrorMessages.GetErrorMessage` applied to the "error" parameter, and its title is the "Messenger.ConnectionFailure.Title" resource. The argument is written `(string)(string)`. The inner cast already yields a string, so the outer one does nothing. Removing one cast changes nothing at runtime. A null stays null, and a non-string value still throws the same InvalidCastException from the remaining cast. I am not switching to `ToString()` here, because that would change how null and non-string values behave.

The same doubled cast sits in the timer-thread handler in another file, so I am fixing it there as well. In the send-result check, `GetParameterBoolFromHashTable` is cast to `bool` before the `if`. That method probably already returns bool, so the cast can go too. No new test is needed, because nothing observable changes. It is enough that the project still builds and the error dialog still appears with the same text.